The routines that compare comma-separated shelf lists give wrong answers when one shelf name is a prefix of another. "E1" counts as present when the other list only holds "E12". The ordering check can likewise pick up a match inside a longer name. Also, when the shelf list is walked in reverse, the first entry is never checked. Shelf comparison should match whole shelf names only, and a reversed walk should cover every entry. Without this, mismatched or misordered views slip through as equivalent.

Two of three related bugs share a cause, and I am fixing all three together. In the containment check, `baseview` is the raw joined string (`view1` or `view2`), and each shelf token is looked up with `IndexOf`, so "E1" is found inside "E12". In the ordering check, `curIdx` comes from `str2.IndexOf(str)`, which is again a substring search on the joined string. It gives a character offset, and that offset can point into a longer token. The root cause is that both checks search the joined string instead of the token arrays the code has already split. The third bug is separate: the reversed loop uses `i > 0` as its stop condition, so index 0 is skipped, as the comment itself says.

The code already has `str1array` and `str2array`, so I make `baseview` the shorter array and test each token with `Array.Exists` and a trimmed equality check. That picks the same side as before: view2 when str1array is longer, otherwise view1. For ordering, I switch to `Array.IndexOf(str2Array, str)`. That also makes `curIdx` a token position rather than a character offset, which is what the prevIdx comparison really means. A regex with word boundaries is another option, but it is heavier and handles the comma-and-space separators less clearly. For the reverse loop, I change the stop condition to `i >= 0`.

Edge cases need care. `Array.IndexOf` compares raw elements, and `str` comes from `str1Array`. If the split entries have leading spaces after commas, untrimmed tokens on one side may fail to match trimmed ones on the other, so I need to check how those arrays are built before relying on this. Tests should pin down that "E1" is not found within "E12" in both checks, that a reversed walk checks element 0, and that properly ordered lists still pass.